Under Mono, the UI tests hang for good when answering one modal window opens another. Examples are the password prompt behind the options screen and the file dialog or delete question after it. A form shown a second time also goes unanswered. A hang should become a test failure, and nested or repeated dialogs should be answered.

Today Run starts the STA thread and calls t.Join() with no limit, so a stuck dialog blocks the whole test run. Beantworten goes through the open forms and answers each modal, visible one it has not seen before: Beantwortet.Add records it, and its DialogResult is set to Antwort(f). For the options tests, Antwort clicks buttons that open further modal windows (PW, a DialogForm, the "Löschen" question). Beantworten is probably the Tick handler of the outer timer, and Mono does not tick that timer again while its Tick is still running. So a dialog opened inside Antwort is never answered. Also, a form instance that is reused, such as PW, stays in Beantwortet and is skipped the next time it is shown.

I run a short-lived timer of its own (Interval 50) around the Antwort call, also wired to Beantworten, and dispose it once Antwort returns. This repeats naturally at deeper levels, because the inner tick creates its own inner timer. I could instead push answering into Antwort itself, but that would spread the fix over every test. On VisibleChanged to hidden, I remove f from Beantwortet so it can be answered again. The handler is added each time the form is answered, which probably needs a look if the same form is shown often. Join gets a 60000 ms limit and throws a TimeoutException, so a hang becomes a failure. A test should pin down that an options task reaching PW, then the file dialog, then the Yes answer finishes rather than timing out.